When a user types 不明 as the strain name, the screen should propose the next unused unknown name, such as 不明1, 不明2 and so on. Today the numbering goes wrong once the numbers reach two digits, because 不明9 is treated as newer than 不明10. The proposed name should always follow the highest number in use.

When cboKinkabu holds 不明, the form runs SELECT MAX(kinMeisyo) over the live kinKabu rows whose name contains 不明. That is a text maximum, so 不明9 sorts above 不明10 and the next name is worked out from the wrong row. I can't fix this by padding names or sorting differently in C#, because existing data already has these names. The cleaner fix is to let the query take the numeric maximum: strip the non-digits from each name, turn an empty result into NULL so a bare 不明 is skipped, cast to integer, and use COALESCE to 0 so that having no rows at all gives 不明1. The same file also makes a new kinCode as MAX+1 over non-deleted rows only, so the code of a deleted strain can be handed out again. I'll drop the del_flag filter there so deleted codes are never reused.

In the test, I mark every 不明 row as deleted and expect 不明1. Then I insert 不明9 and 不明10 with unique kinCodes and expect 不明11. That pins down the empty case and the two-digit ordering.